The repository service's flat-data-config preparation no longer fits the flat entries that items carry now. It still expects things those entries do not have: a model flat-data key, separate id and name keys for dimensions, and extension helpers for short-property and formula comparison and for merging properties. I want the preparation to work on the current entry shape and match fields and formulas by their actual properties, so items are saved with the right trimmed flat config and measure types. Callers also need a static way to get just the trimmed flat config, without the measure-type map.

PrepareFlatDataConfig walks the item's data configs and, for each item's properties, looks for a matching entry in the view's flat config. Formulas are matched with measureFormulaComparer.EqualsSignificant against c.Value.ToMeasureFormulaDataConfigItemProperties(). Fields are matched through ToShortEvvivioProperties().EqualsShortEvvivioProperties, and a candidate without a model key from GetFlatDataModelKey wins; otherwise the first match is kept in currentFlatDataConfig. A match is stored with MergeTypeProperties. For a dimension with no match, the method falls back to TryGetIdKeyNameKeyQ and TryAdds an id/name key entry.

All of that assumes a flat entry with extra structure. The entries in use now hold their data directly in TypeProperties.Properties. They have no model key and no separate id or name keys. So the model-key priority, the id/name fallback and the conversion helpers no longer describe anything real. I read them as the reason this part of the service falls out of step with the rest.

I'll compare the stored properties directly. For formulas I'll call measureFormulaComparer.Equals on c.Value.Properties as MeasureFormulaDataConfigItemProperties and p as MeasureFormulaDataConfigItemProperties. For fields I'll keep the IsField guard and the checks against resultFlatDataConfigs and useKeysFlatDataConfig, then compare with a dimensionComparer over DimensionDataConfigItemProperties. I need to make sure such a comparer is in scope next to measureFormulaComparer. With no model key, the first matching field is the preferred one, so I take it and break, and currentFlatDataConfig is no longer needed. A match becomes the candidate with its Properties replaced by the item's properties, using a `with` expression instead of a merge. The measure type comes from EnumExtensions.GetMeasureTypeByString(configName) and is still written under both the prefixed key and the key from ConditionalService.GetFlatDataKeyWithoutPrefix. The id/name branch goes, with a comment saying an unmatched dimension adds nothing. I could rebuild the old helpers on the new shape, but they would only wrap a cast and an equality check, and the model-key and id/name parts would have nothing to read.

There are edge cases to watch. Switching from EqualsSignificant to Equals may make formula matching stricter, depending on what the significant comparison ignored. That needs checking against the comparer, because a formula that used to match on significant fields alone may no longer find its candidate. The `as` casts yield null when the types differ. I should confirm what the comparers return for two nulls, because a field candidate whose Properties is not a dimension, compared with non-dimension item properties, could otherwise match. The indexer still lets a match overwrite a hint stored under the same key.

I'm also adding a public static ClearFlatDataConfig with the same parameters, appliedDrill optional. It just returns PrepareFlatDataConfig(...).FlatDataConfigs, so callers that only need the trimmed config can ignore the measure types. Around it, the save path changes to match. The field mapping goes through MapToRepositoryModel.MapFlatDataConfigToFields. The sort list selects x.Properties instead of casting to ISortProperties. Custom values are built with a new CustomValuesConfigsRepositoryModel constructor that takes the key/value pair. DashboardService calls SaveNewDashboardItemRelatedAsync for both create and update, and TryUpdateApplicationModifiedInfoAsync for the modified info. Any other callers of the dropped helpers probably need a look too.

Tests should pin down these cases:
- An exactly equal formula candidate matches.
- A formula that differs in a non-significant field is checked against the new behaviour.
- The first equal dimension field is taken.
- A matched entry keeps the candidate's other members but carries the item's properties.
- The measure type appears under both the prefixed and the unprefixed key.
- An unmatched dimension adds no entry.
- ClearFlatDataConfig returns the same dictionary as the FlatDataConfigs of PrepareFlatDataConfig for the same inputs.